In the dive get-up patches, two different thresholds share the local name `standard`. One is the scaled minimum time on the ground before the player may rise; the other is the scaled length of the get-up animation. The name says neither, and it suggests an unscaled default rather than a buffed value. Each should be named for what it holds, with no change in behaviour.

There are two postfixes, both active only for the local player when `Buffs.GetUpTimeMult` is not 1. The first handles `DivingState.Recovering`. It multiplies `DiveMinGroundTimeToGetUp` by the mult and, once enough time has passed since `DivingStateTimestamp`, sets `__result` from move input or the emote request. The second handles `DivingState.GettingUp`. It scales `DiveGetUpDuration` and invokes `setDivingState` to go to `DivingState.Normal` once that time has passed. Both store their scaled value in a local called `standard`. That name misleads: the value is the buffed threshold, not the standard one. It also hides that the two settings measure different things.

I'm renaming the first to `minGroundTime` and the second to `duration`. I'm not pulling out a shared helper, because the two checks differ in both setting and comparison: the first returns early with `<`, the second acts with `>=`. Sharing code would blur that. Comparisons, early returns and the comments stay exactly as they are, and the names are only local, so nothing outside these methods needs to change. No test should need to change. Any existing check that a mult of 0.5 lets the player rise early and finish getting up early should still pass.